The privilege-group list builds its entries from bare numbers (100 for File through 600 for Reports). Elsewhere, lookup-type filters use similar magic numbers. These codes should come from one named definition, so the privilege groups can't drift out of sync with the rest of the system and the list stays readable.

Right now the method builds a List<Types> with six entries. Each pairs a hard-coded integer (100, 200, 300, 400, 500, 600) with a label: File, View, Company, Vehicle, Transfer, Reports. Anything else that checks a privilege group has to know these same literals, and nothing ties them together. The others-type filters in the vehicle, document and policy forms have the same problem with 1 to 4, and I'm moving those onto a TypeOthers enum in MyTypes at the same time. So here I'll reference the enum MyTypes.TypePrivilege, with members File100 through Reports600, cast to int because the Types constructor takes an int.

The member names carry their numeric code. That makes it easy to confirm that each value still matches what is stored, and the stored codes must not change. A test should check that the list still has the same six code-and-label pairs in the same order. Other places that compare against 100–600 probably need moving onto the enum too, and I still need to check for them.